Several GetGroupedData overrides store their grouping query in a local named GroupedData and return it on the next line. The variable adds nothing, and its PascalCase name clashes with local naming style. Make each method return the query directly, leaving grouping and sums unchanged.

In this override, GetGroupedData builds a LINQ query over dtImport. It groups rows by PoliceNr and Faelligkeit and projects each group into a MyGroupedData with the group's Rows and the summed Netto. The result goes into a local called GroupedData, which is returned right away. Other overrides in the project follow the same assign-then-return pattern, in both method syntax and query syntax. The variable is used once. Its name looks like a property, which makes the methods harder to read than they need to be.

I return the expression directly instead of renaming the local. A rename would still leave a pointless temporary. The query stays deferred either way, so behaviour does not change. The key, the Sum over Netto and the ToList of rows stay exactly as they are. I apply the same edit to every override that uses this pattern so they stay consistent. Existing tests should still hold: the same row partitioning, and the same Netto totals per group.